The snapshot review call always runs against the data model's active simulation, even when the caller names a different simulation. Reviews for a non-active simulation come back for the wrong one. The review should target the simulation the caller asked for.

At the moment the method posts the "Simulation.SnapshotReview" extension through ExtensibilityHelper.PostExtensionUoW with this.clientDataModel.ActiveSimulation as the target. It ignores the simulation the caller supplies. A local named `simulation` is already in scope, and the review input is probably built from it. So any review of a simulation that isn't currently active either hits the wrong simulation or returns a mismatched CSV. The fix is to pass `simulation` in place of ActiveSimulation and update the comment to match. I'm not adding a fallback to ActiveSimulation, because that would hide bad input. The rest stays as it is: the blocking .Result and the rule that a missing CsvReview entry or an empty CSV both give null.

I still need to check that `simulation` can't be null on this path, or that it is validated earlier. A test should make a second simulation the non-active one, request its review, and assert that the extension was posted against that simulation and not the active one.